In the sound project dialog, nothing happens when I double-click a sample in the sample list or pick "Play" from its context menu. I want the selected sample to be audible there, the same way the Fx buttons on the GUI page play theirs, so I can check samples while editing.

The double-click handler lstSamples_DoubleClick returns early when no sound project is assigned or nothing is selected, then stops without doing anything. The context menu builds a "Play" item, ctxMnuSampleListItem1, but never attaches a Click handler, so it is dead too. I will have the handler take the first selected item's Tag as a ZSysTypeSoundSamples and look up its file through tActivSndProjetct.SamplePathFileByNumGet using u32Num. If that returns an empty string I return.

I will point the menu item at the same handler so both paths behave the same and there is no second copy of the code. For playback I use System.Media.SoundPlayer, as the GUI page's Fx buttons probably do. I still need to check that Play on a disposed player keeps sounding and does not get cut off. It may need PlaySync, or a player that lives longer. A test should cover an empty selection, a missing file path, and a working play through both the menu and a double-click.